The agent's logging helper has a name that says it is only for security events, yet most of what goes through it is ordinary diagnostic tracing: initialization messages, configuration reads, session-change notices, and errors from closing factories. Anyone reading the CSP server, authorization, desktop-lock and configuration code gets the wrong idea of what each call records. The helper should have a general name that matches what it does, used the same way everywhere in the agent. Every message, event number and log level must stay exactly as it is today.

In the CSP server methods (Initialize, GetCertificate, PerformCertificateHash, PerformCertificateDecrypt), every log call goes through SecurityLogging. Most are TraceInformation calls that mark entry into a method, a wrong calling process id, a missing certificate, or a denied authorization. There are also TraceError calls when Factory.Close() fails, and TraceSecurity calls with event number 304 when the SignHash or Decrypt private-key operation throws. The other agent classes look the same. CertificateAuthorization uses TraceSecurity with 301, 302 and 303 plus several TraceInformation calls. DesktopLockDetection and Configuration use only TraceInformation and TraceError.

The problem is the name. "SecurityLogging" suggests every call produces a security-relevant record, but TraceSecurity is only one of the three entry points, and the informational and error traces far outnumber it. A class named for the general job fits better. TraceSecurity then reads as the one method that marks security events, which is exactly the distinction the method names already draw.

I am renaming the class to Logging and keeping the method names and signatures as they are. I could split the class into a security logger and a plain tracer, but that changes behaviour and routing, and nothing I can see asks for that. I could also add a wrapper or alias under the new name and leave the old class alone. That would leave two names for the same thing and the old misleading one would never go away. A straight rename leaves every call site meaning what it means now, changing only how it is spelled.

The risk lies in what must not change. Each format string and argument list stays the same, including the oddities: the doubled space before "[Exception:" in the 304 messages, and the concatenation of e.Message with e.StackTrace. The event numbers 301–304 must keep going to TraceSecurity and not slide into another level. Anything that reads the event log probably keys on those numbers. In the catch blocks that log and then rethrow, the bare throw stays, so callers still see the original exception. The calls that log before throwing VirtualSmartcardException with AccessDenied keep their order.

The class definition itself has to be renamed, probably in its own file. Every remaining SecurityLogging reference in the agent must move with it, or the build breaks. That includes the parts of CertificateAuthorization below the expiry check, the rest of DesktopLockDetection's DisconnectSession, and the rest of Configuration, which I still need to go through. I also need to check whether anything outside the agent refers to the old name, such as other projects, reflection, or logging configuration that names the type or a trace source built from it. If a trace source name comes from the class name, renaming the class could quietly change where output goes, so I want to confirm how it is set up.

Compilation catches any missed reference. The tests should pin down what the rename must keep. A failing sign or decrypt operation should still emit security event 304 with the operation name and then rethrow the same exception. A denied prompt should still produce 301, and a granted first-time prompt 302. A caller with the wrong process id should still get AccessDenied. If existing tests refer to the helper by its old name, they need the same rename.